The game's integration tests are hard to read and partly unreliable. Several assertions carry long diagnostic dumps, one even reading a private input-controller field by reflection. The "FirstPerson" check passes even if the preference was never saved. The animal tap check drops the animal at a fixed spot that may not be where the camera is looking. Animal and villager culling sits in its own test that boots the game a second time. I want short, meaningful assertions, a tap that reliably lands on the animal, and the culling checks in the animal test.

In the camera test, I assert that after clicking CameraChange, PlayerPrefs.GetInt("FirstPerson") equals 0. Without an explicit default, GetInt returns 0 for a missing key. So this assertion cannot tell "saved as second person" apart from "never saved". If I pass 1 as the default, an absent key reads as 1 and the check fails. The assertion then actually proves the switch was written.

Many assertions carry huge failure messages. The map hint check dumps camera positions, visibility and the ChunkManager index for column 16. The feet check prints velocity and euler angles. The walk check lists every animal's target. The tap check registers a log callback, collects Physics.RaycastAll hits, and reads InputControllor's private "raycastHits" field through reflection. These are diagnostic dumps, not specifications. The reflection call also ties the test to a private field name, so I am dropping them and keeping plain assertions. I am splitting the feet condition into Assert.False(Solid(feet)) and Assert.True(Solid(feet - Vector3i.Up)). That way, a failure says which half broke: the animal is inside a block, or it is floating.

The real reliability issue is the tap. The animal is placed at (0.5, Top(0,1)+0.5, 1.5) on the assumption that this column is in front of the camera. That depends on spawn and look direction, which the test does not control. I can derive the spot from the camera instead. I cast Camera.main.ScreenPointToRay at the screen centre (640, 360) and call BlockRay.Raycast with a range of 8 to find the ground block. Then I put the animal at GameUtils.ToBlockCenter of the cell above it. Projecting its collider bounds centre back to screen space gives a tap point that should hit it. If the ray misses within 8 blocks, the test should fail at that point rather than later with a confusing count. So I assert the raycast result. The count check becomes Assert.Equal(1, PlayerPrefs.GetInt("InteractiveNum")), which also reports the actual value on failure.

The culling test starts its own "game" session with 120 frames only to move one animal and the villager around. Folding it into the animal test saves a full start-up and reuses the animal already placed. The test name changes to say it covers culling too. I keep the check that Player.AnimalCullDist is 48. Then I loop over x = 48 and x = 64, placing both creatures on top of column x at z = 0.5 and running two frames. Assert.All requires them to be active exactly when x is 48. At 48 the creature's chunk is three chunks away and must stay active. At 64 it is four chunks away and must be hidden. The boundary is inclusive, which is what "more than 48 blocks" in the comment means. The final check stays as it was: after culling, the animal's grandparent transform is the GameObjectManager's.

Some edge cases. Moving the tapped animal out to x = 48 and 64 comes after the tap, so the interaction count is unaffected. The villager is fetched with Get<AiPerson>() as before. Two frames is the same wait the old test used for the cull pass to run. Top(x, 0) still needs the far chunks generated. The old test relied on that as well, but it is worth confirming the 150-frame start loads them.

Probably related game code is changing alongside this, for example whatever makes the tap register or the cull timing dependable. I should check those assumptions against it rather than trust the test alone. The test should pin down these points: the preference is actually written, animals stand on solid ground and walk, a centred on-screen animal registers one interaction, and culling flips at the three-chunk boundary for both creature kinds.